In `GetBaseImagePath`, the local variable that holds the pack-URI prefix of the default picture folder is named `toolId`. It is not a tool identifier. It is the images-folder prefix that gets swapped for a floor, metal or steel variant. Anyone reading the branches has to work out what is being replaced, and the name suggests a link to tool type that doesn't exist. I want the variable to have a name that says what it is. The folder mapping for every tab picture must stay exactly as it is now.

`GetBaseImagePath` starts by putting the pack-URI prefix of the standard picture folder into a local called `toolId`: `component\Forms\PartConfiguration\Resources\Images`. If `BaseImagePath` contains "NonSheathingParts", it overwrites that local with the NonSheathingParts images prefix before any branch runs. After that, every return is `BaseImagePath.Replace(toolId, …)` with a variant folder substituted in: `ImagesFloorMetal`, `ImagesFloorWood` or `ImagesM`, under either Resources or Resources\NonSheathingParts. Which one is chosen depends on `GLOBAL_STATE.FRAME_HOST_TYPE` and `GLOBAL_STATE.IsSteelTool()`.

The trouble is only the name. The value is the folder segment being replaced, and the method keys its choices on the tool through `GLOBAL_STATE`. So "toolId" reads as if it carried tool information, and a reader could think the Replace calls are matching some tool token inside the path. Calling it `imagesFolder` makes every return read plainly: take the images folder and swap in the variant folder.

I'm keeping this to a straight rename of the local at its two assignments and in each `Replace` call. I could also pull the repeated "pack://application:,,,/TorriNix.Revit.FramingExtensions4D;" prefix into a shared constant, or build the replacement strings from the base folder plus a suffix. The repetition invites that. It would touch every literal, though, and raise the risk of a mismatch in separators. The first assignments use escaped backslashes in regular strings, while the replacement targets use verbatim strings with single backslashes. Those produce the same characters today, and I don't want to reshape them in a change whose aim is readability. The continuation-line indentation under the assignments doesn't line up neatly either. I'll leave it alone rather than mix formatting churn into the rename.

For edge cases, behaviour should be identical. The value and every comparison stay the same, and only the identifier changes. The one real risk is a name clash. If the class or a base class has a member called `imagesFolder`, or there is a similarly named local in a part of the method I'm not editing, the local would shadow it or fail to compile. I need to check the rest of the class and the remainder of `GetBaseImagePath` for that. I also have to make sure I catch every use of `toolId` in the method. A missed one would be a compile error rather than a silent bug, so the build will tell me.

Nothing outside this method should need to change, because the variable is local. Callers see the same return values from `GetBaseImagePath`. The XAML bindings and image resources that rely on those paths are unaffected. The comments in the branches already describe the paths in terms of folders ("…\NonSheathingParts\Images\Tabs\X\" becoming "…\NonSheathingParts\ImagesFloorMetal\Tabs\X\"), so they match the new name without edits.

A test, if one exists or gets added, should fix the current mapping rather than the rename. For a standard path under Resources\Images and for a NonSheathingParts path, it should set the host type and the steel flag in each combination the branches cover, then assert the exact returned URI. That means the floor metal, floor wood, steel wall and NonSheathingParts variants, plus the case where no branch applies. That proves the rename left the output unchanged. Because `GLOBAL_STATE` is global, such a test probably has to reset it between cases.